The event helper hard-codes the events interface's ID as a hand-written byte table. It is hard to check by eye and can silently drift from the ID the interface declares. If the two differ, the connection point lookup fails and adding a handler fails. The ID used should always match the interface's own.

Today `Init` builds `g_IID` from sixteen literal bytes and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The comment warns that the byte-array `Guid` constructor reads the first three fields little-endian, so the table does not match the text form read left to right. The table also mixes hex with two decimal entries and has a stray blank line. Nobody can easily confirm it matches `_IBFLexEvents`. If it doesn't, the container rejects the call, and the add that triggered `Init` fails before any sink is advised.

Swapping the bytes for a string literal would still repeat the ID in a second place. Reading `typeof(_IBFLexEvents).GUID` takes the ID from the interop interface itself, so the two stay in step. One edge case remains: if `_IBFLexEvents` has no `GuidAttribute`, the runtime makes one up and the lookup would fail. I still need to confirm the attribute is there; it probably is, since this is an interop interface. The failure path after the lookup does not change. A test should check that the ID `Init` requests equals the declared GUID of `_IBFLexEvents`, and that advising works against a container that exposes that interface.